The PracticeSessionType member names don't match what they mean or how telemetry reports them; PracticeBaserunning, for example, is reported as "BattingPractice". I want the members named after what they represent, with the telemetry strings unchanged so existing dashboards keep working.

Right now FormatPracticeSessionType translates four enum members into different wire names. GameBaseball becomes "SimGame", PracticeBaserunning becomes "BattingPractice", PracticeBullpen becomes "Bullpen" and Workout becomes "TrainingWorkout". Every other type falls back to ToString. The mismatch, where baserunning is reported as batting practice, is confusing, so I'm renaming the members to SimGame, BattingPractice, Bullpen and TrainingWorkout. Those names equal the existing telemetry strings. I'll keep the explicit switch arms even though the default ToString arm would now return the same text. The arms pin the wire names, so a later rename can't quietly change telemetry. I'll also update the comment.

The default arm is the risky case. Renaming any unlisted member would change its telemetry string. Any other place that stores or parses these enum names, such as saved data, serialization or switch statements elsewhere, still needs a look. Display names are probably looked up as "PracticeSessionType_Value" in the Enumerations resources and fall back to the bare name, so those resource keys need renaming too. A test should check that each of the four members formats to its exact string, and that an unlisted value returns its enum name.